Two problems with the radio (CAT) panel. First, if connecting to the radio fails, the panel still switches to its connected state. The Disconnect button is enabled, the radio panel and the "Tune VFO" spot menu items are active, and nothing is actually controlling a radio. The panel should only look connected when a connection really exists.

Second, tuning from a spot menu item in a digital segment sends the spot's exact frequency. The mode sent is also everything after "kHz" rather than just the mode word. Digital spots should instead tune with the configured RTTY offset applied and a clean mode, so the operator lands where the signal actually is.

At the end of the connect handler, once ConnessioneCAT(argomento) has been called, the code unconditionally disables ButtonCATconnect and enables ButtonCATdisconnect, PanelRADIO, both tune menu items and GroupBox12. ConnessioneCAT can fail, for example when no rigctld answers at the slave port, and the UI then lies about the state. ConnessioneCAT starts TimerHAMLIB only once it has connected, so that timer is the reliable signal I already have. I'll wrap the enabling block in a TimerHAMLIB.Enabled check rather than having ConnessioneCAT return a flag. That avoids touching its signature and any other callers, which I'd still want to look over. A test should pin down that after a failed connect both ButtonCATdisconnect and PanelRADIO stay disabled.

In SintonizzaSPOT, the mode comes from the menu text after "kHz ", plus " 0". The menu text can probably carry more words after the mode, and those would leak into the rigctld command. I'll keep only the first space-separated word. When ModoRTTY is set, the spot sits in a digital segment. In that case I'll add My.Settings.RTTYtune (in Hz) to the frequency string for both VFO-A and VFO-B, converting through CLng and back with CStr.

Some edge cases need care. The frequency string has already had the decimal separator stripped and "00" appended, so it is plain Hz. CLng is safe as long as the menu text follows the documented format. RTTYtune can be negative, and the General window's offset of -1000 Hz gives a lower tune frequency. Any tag other than "A" or "B" still produces only a lone CRLF, and I'm not changing that. The summary comment needs updating so it says the mode is the word after "kHz " and that digital spots are shifted by RTTYtune.

For tests, the existing CAT test should post an FT8 spot at 14074.0 alongside the CW one. Tuning the CW spot should still give 14.025,000 in CW. The FT8 spot should give 14.073,000 in USB, which proves both the offset and the mode parsing. Model lookup in the radio dialog is changing to an exact name match, which keeps the test radio on model 1. Tests should assert that too.